The two-point handling and the least-squares step in this coordinate/height fitting code are hard to read. The generated third point is computed with single-letter locals (h, o, r, x, y). In this code x and y even hold an angle and a distance, which clashes with the X/Y coordinates around them. The matrix that gets generalized-inverted is called inv, although it is the input, not the inverse. One wrap-around check is also mis-indented. I want these locals named for what they hold, so the geometry and the adjustment can be reviewed and maintained. Every numeric result must stay exactly as it is.

When only two points are supplied, the block takes the first and last entries of pXYZArray and builds a third point. It finds the coordinate differences in X and Y. It takes the arctangent of their absolute ratio and fixes the quadrant with four sign tests. It wraps the angle into the range 0 to 2π, then adds a quarter turn (−π/2 + π). It places the new point at the same distance from pXYZ0 along that direction. Z and H are averaged from the two ends. The arithmetic is sound. The trouble is the naming: h and o are the X and Y differences, r is the azimuth, y is the baseline length and x is the perpendicular direction. Reading "pXYZ0.X + y * Math.Cos(x)" invites the wrong idea, and the stray indentation on the first wrap check suggests that line belongs to a different block when it does not.

I will rename h and o to dx and dy, r to azimuth, y to distance and x to perpendicular, and re-indent the wrap check to match its siblings. In the least-squares routine, inv becomes normal. It is built from nbb and passed to GInvertUV, and its generalized inverse comes back in ap and becomes q. The related matrix files are to use normal, ap, mu and mv around their own GInvertUV calls as well, so this keeps the naming consistent across the library. I am keeping the code's own structure, including the Atan-plus-quadrant approach, rather than switching to Math.Atan2. That swap could shift results at the boundaries (dx or dy exactly zero), and this task is only about names.

One thing needs a look before I settle on dx. The adjustment routine already declares a dx (q.Multiply(w)). C# rejects a local that reuses a name from an enclosing scope. The two-point block is probably in a different method from that dx, but I need to confirm it is not nested inside the same method body, or the build will fail. If they do share scope, I will pick another name for the difference.

The edge cases behave the same after the rename, because every expression keeps its operands and order. If dx is zero and dy is not, the ratio is infinite and Atan gives π/2, which the quadrant tests then adjust. If both are zero, the ratio is NaN and it propagates into the third point exactly as before. I am not changing that here. The wrap-around checks (at or above 2π, below 0) keep their comparisons, as does the perpendicular's own wrap. The overlapping sign tests that use both ≥ and ≤ also keep their order, so a zero difference still falls into the first matching branch.

A test should pin the behaviour so it cannot drift. For a fixed two-point input, one per quadrant plus each axis-aligned case, it should record the X, Y, Z and H of the synthesized pXYZ2 and the fitted parameters. It should also record s0 and dx from the least-squares path on a small known dataset. After the rename these must match bit for bit, since nothing but names and whitespace changes in this file.